When the viewer's background history sync to the server fails, the recorded learning history never reaches the server while the viewer stays open. One example is a learner's server history database that exists but is an empty file with no history table. The failure should be logged. The local rows should stay marked as unsynced. The server lock file should not be left behind. Each later sync interval should retry, so the rows arrive as soon as the server database is usable again. This matters because a teacher's records should not depend on the viewer being restarted.

Periodic sync starts a task with Task.Factory.StartNew. The task loops while isStopSyncLocalToServer is false, calling SyncLocalToServer and sleeping for interval seconds. Nothing catches around that call. If SyncLocalToServer throws, for example when inserting into a server kbnHistory file that has no t_learning_history table, the exception leaves the task body. The task then ends, and nothing observes it. The loop never runs again, so unsynced rows stay local until the viewer restarts.

I will catch the exception inside the loop, around the SyncLocalToServer call, and go on to the normal sleep. The comment at that spot says SyncLocalToServer already writes its errors to the log, so the catch only keeps the loop alive. I could instead make SyncLocalToServer swallow every error itself. Catching at the loop keeps the method's own error handling unchanged and keeps the rule "a failed pass waits for the next interval" in one place. I also need to check how the lock file is released on the failure path inside SyncLocalToServer. The test expects dblock5.txt to disappear after a failed insert, so the cleanup there probably needs a finally or an explicit release. I am still checking that part of the method.

Nearby, the read-only attribute check after File.Copy builds its FileInfo from dbPath, which is the local Database kbnHistory.db. It should build it from the copy just written under UserDbPath, because the copy is the file whose attribute must be cleared before it is written to. I will fix that while I am here.

The test has to run the real viewer, because the loop lives inside the running process. I will copy the local kbnHistory.db to empty.db first, before any row exists, so I have a server database with the right schema and no rows. Then I will set historySynchronizeInterval from 60 to 1 in platform-setting.xml and put an empty kbnHistory5.db under server/0301. Next I will point history_save_type 2 and history_save_path at the server folder, save a recovery point, and start PF.exe through mono with MONO_IOMAP=all. A WaitFor helper polls every 500 ms for up to 30 seconds.

The test then asserts five things:
- A log file mentions insdb.t_learning_history.
- sync_flg is still 0.
- dblock5.txt disappears.
- After empty.db is copied over the broken server file, sync_flg becomes 1 on a later interval without a restart.
- The server database holds the digikan row.

A finally block kills the viewer so a failed assertion does not leave it running.